When a cash sale or a cash sales return is made for a customer, the pair of offsetting movements posted to the customer account lands on the wrong sides. A sale should appear as receivable from the customer, with his cash payment recorded as a collection on the debt side. A sales return should appear on the debt side, with the money paid back recorded on the receivable side. Today a sale and a return have these sides swapped, so the ledger reads backwards even though the balance still nets to zero. The sides need correcting and pinning down in the tests.

In the cash-payment branch for a customer, the code builds two offsetting ECustomerAccount movements. When _commerceTransactions is Return or BuyReturn, it posts the document amount in AddCustomerAccount's first amount slot and CashCollection in the second. Every other transaction falls through to the other pairing. The comment there says a sale posts 0 and 100 and CashPaid posts 100 and 0. That puts a sale's document on the debt side and treats the customer's money as a payment from us, which is backwards. A sales return takes the collection pairing, which is also backwards. BuyReturn is already right, since money comes in.

So the condition should test for Satis and BuyReturn, not Return and BuyReturn. Sale and purchase return bring money in: the document goes on receivable and CashCollection on debt. Buy and sales return send money out and fall into the other pairing. The only effect is that Satis and Return trade places. BuyReturn stays where it is, and Buy stays in the other pairing. FastReturn already sits in the other pairing, so it now lines up with Return, which is probably what a return wants. It still deserves a look, because the old comment only placed it there as a side effect. I'm also rewriting both comments so they describe the correct sides.

The existing sale test only checks summed Debt and Receivable, so it cannot see which side each movement lands on. I'm extending it into a sale-plus-return test. After the sale, it rings up a cash Return for the same customer and asserts the overall balance still equals the earlier `balance`. It then reads the CustomerAccount rows in CustomerAccountID order and pins each Transaction2EntityID with its receivable/debt split. For the sale that is 31 at 156/0 and 39 at 0/156. For the return it is 35 at 0/60 and 40 at 60/0.